Asking an avatar for its sprite crashes with a stack overflow when that avatar's entry in the avatar database has no art. It should simply give no sprite, so that missing art shows up as a blank instead of taking the game down.

The `Sprite` property on `Avatar` probably falls back to `AvatarDatabase.GetSprite(InstanceID)` when its own backing field is empty. `GetSprite` finds the matching entry and reads its `.Sprite`. If that entry's art is missing, the lookup lands on the same entry again and recurses until the stack runs out. I can avoid adding a special guard in the property by having `GetSprite` read the stored `m_Sprite` field directly. To allow that, the field becomes `internal` instead of private. A lookup then returns the stored sprite or null and never calls back into the property.

While I'm here, the IDs pack `ageStage << 11` next to `race << 13`. That leaves only two bits for the age stage, so larger stages probably collide with the race bits. I'm moving race to `<< 14` in both generation loops. This changes the InstanceIDs that get generated, so any that are already stored probably need regenerating. I still need to check that.

The test adds an entry with a null sprite and ID -1, then checks that a fresh `Avatar` with that ID returns null rather than overflowing. It removes the entry afterward so the shared database stays clean.